The expression box in block edit dialogs, the Decision dialog among them, shows data items in their stored form, "$" followed by a hex OID. Users cannot read that, and they cannot type tag names like "Run" either. The box should show and accept tag names and still store OID references. OK must refuse a name that matches no data item, and leave the block unchanged.

At present DlgExpressionBlock passes block.ExpressionString through ToUserText into txtExpression, and OK turns tag names back into references before parsing. A user of that dialog therefore sees tag names, and a typed tag name is turned into a reference before the text is parsed. The Decision dialog probably handles its expression text the same way, and I still need to check that. I keep the stored form as it is, because OIDs stay stable when an item is renamed. I translate only at the edge of the dialog: OIDs become tag names when it opens, and tag names become "$" + OID.HexValue references before parsing on OK. Keeping the conversion in one shared place lets the Decision dialog and the generic expression dialog behave the same way.

Several cases need care. A name that matches no data item, such as "Pump", has to fail parsing. The dialog then stays visible, exactly one BlockExpression_ParsingError message appears, and the block's ExpressionString is left alone. Extra spaces in the typed text should not matter, since reopening rebuilds the text from the stored expression. The test should check four things. The exact stored string is "= $<run> and not $<fault>". Reopening shows "= Run and not Fault" with single spaces. The refused edit keeps the earlier expression. Only the one parsing message is raised.